When a new Rx is started, the DAW and Rx origin dropdowns should begin with the defaults chosen on the settings screens. Today they don't. A saved origin comes up wrong, and an origin left at "Select" should start as Written.

Today the new-Rx setup reads DefaultSetting("DAW") and DefaultSetting("RX_Origin_Code") and passes those strings straight to SelectValue on cmbDaw and cmbRxOrigin. It falls back to "0" and "1" only when the string is empty. The settings screens save the rx_master record id, though, not the code the combos use as their value. So a saved id like 2382 matches no item. A saved "0", meaning the first-start row or "Select", is not empty, so it never reaches the "1" (Written) fallback.

I'll translate the saved id into a code by looking it up in DtMaster, matching on recordid, returning the trimmed code, and returning "" when nothing matches. With "" for no match, the existing empty-string fallbacks still apply and I don't have to special-case 0. The fee setting is a plain number, so it stays as it is. A test should set RX_Origin_Code to 0 and expect "1", set it to 2382 and expect "2", and then restore the saved value.